In the bank deposit and bank withdrawal panels, every message sent to the server casts its MessageMainID value to int before passing it to JsonEvent's SendJsonMsg overloads. The casts are noisy and let any plain integer through where a message ID belongs. Callers should pass the MessageMainID value directly, so the calls read cleanly and the message ID keeps its enum type at the call site.

In Panel_BankDeposit, three calls cast their message ID to int. The static JsonEvent.SendJsonMsg sends MSG_MONEY_QUERYPOINT, the getInstance() overload sends MSG_BANK_ENTERBANK with a userid, and the tips-panel callback sends MSG_BANK_SENDPOINTS with userid and point. Panel_BankDrawMoney does the same for MSG_BANK_ENTERBANK, MSG_MONEY_QUERYPOINT and MSG_BANK_QUTPOINTS. The casts are there probably because the SendJsonMsg overloads take int. Their ID parameter is probably being changed to MessageMainID, or enum overloads added, and that still needs a look in JsonEvent itself. Dropping the cast is the whole change at each call site. I will keep the key and value argument order as it is, so the JSON payloads do not change.

I am editing both bank panels together so neither is left with stale casts once the signatures move. I still need to search for other callers that pass raw ints and check whether any overload becomes ambiguous when an argument is an int or string. A test should pin down that each call still reaches the server with the same numeric ID as before. Deposit, withdrawal, entering the bank and the balance query should all behave as they did.